The Necromancer's K key raises a Bone thrall for only 3 life, and the stats tab advertises a 3 HP raise cost. That is too cheap to be a real trade-off. The raise should cost 26 life, and both the message and the stats tab should say so.

Today the host key test expects "[necromancer] raised Bone thrall for 3 life" after pressing K. The stats tab test expects "Current thrall cap: 2 / Raise cost: 3 HP". Both numbers come from the raise cost, so changing that cost to 26 has to show up in both places at once. I am keeping a single source for the value rather than hardcoding it twice. That way the key message and the spellbook STATS line cannot drift apart. The thrall cap of 2 stays as it is.

The tests should pin the exact strings: 26 in the raise message, and "Raise cost: 26 HP" on the STATS tab. Those exact checks catch any rounding or any leftover 3. Separately, the retheme_prefabs probe expectation for 'Boar' moves to 2 matches, with Boar_attack in the dump. That probably reflects what the host world now loads. I will check it against the world setup rather than assume it.